Playlist item kinds ("loop", "edit", "userVideo") are spelled as raw string literals wherever code builds or checks a playlist reference. A typo in any one of them would fail silently, with no error. The kind values should be defined in one shared place and every site should use them.

The playlist cover code picks an image by comparing `item.Kind` against the literals "loop", "edit" and "userVideo". A loop shows its hero image from `LoopCatalog`. An edit resolves through `LoopEditLibrary` to its source loop. A user video falls back to its local thumbnail. The dock preview windows build `PlaylistItemRef` with the same literals, and toggle membership with `Items.Remove` followed by `Add`. That toggle depends on the kind string matching exactly. If one site misspells a kind, the cover goes blank or a duplicate reference gets added, and nothing reports it. I am putting `KindLoop`, `KindEdit` and `KindUserVideo` constants on `PlaylistItemRef` itself, so each value sits next to the type that carries it.

I am keeping them as string constants, not changing `Kind` to an enum. The kind is probably persisted in the saved playlists, and an enum would force a serialization change. The string values must stay byte-identical, or existing saved playlists stop matching. A test should check that the constants equal the old literals, and that a reference built from a constant compares equal to one built from the literal. Any other sites still using raw literals need a search as well.